When a purchase is started for an item the store catalogue doesn't know, an error is logged but the purchasing screen stays up and blocks the shop. The screen should close and the error should be reported to the player, both on a first purchase (after restore) and on later ones.

There are two paths that look up the pending item and log "An item pending purchase ... is null". One runs after the initial restore, when this is the first purchase. The other runs for a normal later purchase. In both, the null branch only logs. Nothing hides "PurchasingScreen", so the overlay is left on screen. I'll call Framework.MenuManager.TogglePopup("PurchasingScreen", false) in each null branch. I'm keeping the existing log and the HandlePurchaseErrors call.

In the later-purchase path, there's a second problem. When Unibiller.Errors.Length differs from lastError, the code sets lastError to the current length before calling HandlePurchaseErrors(lastError). As the comment says, that leaves HandlePurchaseErrors with no new errors to report, so the failure is silently swallowed. I'll keep the warning but drop the reset and its comment, so the new errors get handled. The test should loop over IsRestoreIAPCalled set to false and then true. Each pass buys an item missing from the catalogue, gets through the parental gate, and asserts that PurchasingScreen no longer exists.